Some EDS files name their sub-object sections with two hex digits, such as "2002sub0A". Today a lookup for sub-index 10 through 15 in such a file finds nothing, so those entries are left out of the object dictionary. The parser should find sub-indexes 10 through 15 when they are written in this two-digit form.

At the moment the section lookup first builds a name with no padding, for example "2002subA". If that section is missing and a sub-index was asked for, it retries with a zero in front, but only when `subindex < 10`. The comment says so openly: "1018sub0A" is never tried. Any single hex digit can be padded this way, so the limit of ten is simply too low. Sub-indexes 10 through 15 are also one digit (A to F), and for those the padded retry never runs. The fix is to raise the limit to 16, so that every one-digit sub-index gets the padded retry. From 16 upward the value already has two digits, so nothing needs padding and the condition keeps them out. I also want to update the comment. I could drop the guard completely, but then a sub-index of 16 or more would get a wrong three-character name.

The test EDS needs a record at 0x2002 with a section named "2002sub0A", parameter name "Gain". The test should check that `FindDictObject(0x2002, 10)` returns "Gain" and that 0x2002 appears among the manufacturer objects. The ESI-based dictionary test also needs updating: it should now list "2002:0" and "2002:10", with "2002:10" under the writable filter. I should look at TE1.xml to confirm that it carries the matching entry.